Several of the generated functions in the transform class hand out child-item enumerators for the PligtigeEASum record and its constant values, but the enumerator types they rely on do not exist. The class does not build, so none of the transformation can run. The FnRefReadChildItems functions should yield the record they are given exactly once, the same way aiv already does. The functions for constants should yield no nodes at all, because those constant values do not appear anywhere in the code.

As I read the functions earlier in this class, they create nested enumerable types by name. Each one is constructed with an int state argument, and they then set a back-reference to the GeneratedTransform and, in most cases, a DataNodeWrapper field. Those types are missing. The class fails to compile and every transform in the project is blocked behind it. The names run from amq to anl, and the field names are short and opaque, such as lrq, lrp and lrz. Why they are named this way is unclear. What matters is that the callers already depend on these exact type names and public field names, so the new types have to match them.

The callers fall into groups of three. The first two of each group are FnRefReadChildItems-style enumerators that carry a node. The third carries only the GeneratedTransform reference. The existing aiv enumerator already gives the behaviour the first kind needs: it yields the PligtigeEASum record it is handed, and it yields it once. The third kind belongs to functions over a constant whose value is not referenced anywhere in the code, so there is no node to produce and the sequence should be empty. I am putting a short comment on each of those so that nobody later takes the empty result for an oversight.

I write each type as a small private sealed class implementing IEnumerable<DataNodeWrapper>. Its GetEnumerator is a C# iterator: it does a single yield return of the node field, or a yield break for the constant cases. The non-generic GetEnumerator forwards to the generic one. A hand-written IEnumerator with explicit state tracking would follow the int constructor argument more literally. However, nothing here needs that state, and the compiler-generated iterator already gets Dispose and repeat enumeration right. So the constructor accepts the argument and ignores it, which keeps the call sites as they are. The GeneratedTransform field is kept as well, because callers assign it, even though the enumerators themselves never read it.

There are a few edge cases. Because GetEnumerator is an iterator method, every call returns a new enumerator, so enumerating the same instance twice yields the node twice, once per pass. That fits how a LINQ-style consumer would expect a child-items sequence to behave. If a caller never sets the node field, the sequence yields a single null instead of being empty. That matches aiv as far as I can tell, but the callers should be checked to confirm they always assign the node before handing out the enumerator. The constant enumerators have no node field at all, so they cannot yield anything by mistake.

Outside this file, I still need to check that the other changed files do not expect different field names or a different constructor shape. I also need to check that the System.Collections and System.Collections.Generic namespaces are imported here. The gap in the sequence between anc and ane looks odd, but the callers decide which names exist, so I follow them and do not fill it in.

Tests should confirm that each FnRefReadChildItems enumerator yields exactly one element and that this element is the same instance as the record passed in. They should confirm that each constant enumerator yields nothing. Enumerating twice should give the same result both times, and the non-generic path should produce the same sequence as the generic one. A build of the whole class is the first check, since a compiling project is the main goal.